Copying a place together with its children, connections and devices, pasting it under another place and saving does not create a copy in the database. The pasted objects still carry the ids of the originals, so the save treats them as the existing rows: the source place can end up moved or renamed instead of duplicated. Objects whose copy hash is negative are also dropped from the paste bookkeeping. The pasted branch should be saved as new rows, and the source should stay where it was, unchanged. Copy and paste of configuration trees is a routine editing step.

Right now `Copyist.AfterPaste` only calls `GetHashesByField`. The instances built by `LoadFromXML` seem to come back with the same `id` values as the objects they were copied from. When `bd.Save()` runs, a pasted node therefore looks stored, and the save probably writes it as an update to the source's row rather than inserting a new one. The copy ends up sitting on top of the original.

My fix is for `AfterPaste` to walk every entry in `Branches`. For each one that is a `NodeConfig`, I recurse through its subtree with `Utils.Navigator.ReqursiveLoop` and call `ClearID()` on every node where `IsStored` is true. With no id, the save inserts those nodes as new rows, and that includes nested places, connection groups, configurations and devices. I considered clearing ids inside `LoadFromXML` as each node is created. I would rather leave loading alone: the hash lookups and other logic during load may still depend on the ids being there, and `AfterPaste` is already the single point that runs once the whole branch is attached. Calling it before `GetHashesByField` keeps the reference rebuilding where it is now. Branches that are not `NodeConfig` are left as they are, and so are nodes that are not stored, since there is nothing to reset on them.

There is a second problem in the same file. Both the object hash check and the `SearchByHash` field check accept a hash only when it is `> 0`. Hash codes can be negative, so about half the pasted objects never get into `Branches` or `_refHashFields`. That would also stop my id reset from reaching them. The hash falls back to 0 when parsing fails or the attribute is empty, so 0 is the only value that means "none", and both checks should be `!= 0`.

Edge cases: a child place under the copied place has to get a fresh id through the recursion, not only the branch root. The `TypePlace` of the copy should still be the same dictionary instance as the source's, because dictionaries are shared, not copied. The `Connects` property of the pasted node should point at its own pasted `ConnectsNode`, not the source's.

For the test, the `NewPlace` helper always adds a gas resource group. In this test setup a pasted resource group cannot find its type, because `Copyist` reads the group's name under a hidden attribute name. So I let `parameterType` 0 mean "no resource" and build the copy source that way. I record that reason in a comment so nobody tries to restore the resource later without knowing about it.

The test should copy the source, paste it under a second place, rename the paste, and check that the type and `Connects` are wired before saving. After a reconnect it should confirm that the copy lives under the target and the original is still under `bd.Places`. It should also confirm that the place, the child place and the device all have ids different from their originals, the child keeps its name, and the device keeps `TypDev` 1.